The control configuration node in the acquisition model no longer builds against the shared base library. It still uses `StatusType.Warning`, the `IpeTrace.Filter.Shared` trace filter and a `FilterConstants.CONFIGURATION` category. The rest of the acquisition model now uses `StatusType.STATUS_WARNING`, `IpeTrace.Filter.Base` and plain category strings. This node should build and behave as before, using the same names as its sibling nodes. Its warning status and patching trace messages should keep their meaning, category and text. The model assembly cannot be built until this is fixed.

The node does two things that touch shared-library names. First, when the control licence flag is not set, it sets a configuration status with `StatusType.Warning`, the node name and the missing-licence resource text. The node still loads in that case. Second, while patching its child list, it checks that the function generator configuration is at index 0 and the PID controller configuration is at index 1. It creates or moves either one as needed, and writes a warning trace each time. Those traces use `IpeTrace.Filter.Shared` and `FilterConstants.CONFIGURATION`. Neither of these fits what the neighbouring model files now use, so this file is probably one of the places where the build breaks.

The fix is to use the identifiers the other nodes already use. The status becomes `StatusType.STATUS_WARNING`, the same value the FFT node compares against with `>=` and the scaling node uses for its missing-source warning. The trace filter becomes `IpeTrace.Filter.Base`, and the category becomes the literal "CONFIGURATION", as in the scaling node's paste trace. I could instead add aliases back into the shared library, either a `Filter.Shared` entry or a `FilterConstants` class. That would touch a library every consumer depends on, just to spare one file. Following the convention the sibling files already follow is smaller and keeps the model consistent.

Nothing else in this node changes. The insertion indices, the remove-then-insert reordering, the comment noting that index 1 is valid because index 0 was filled first, and all four message texts stay as they are. I still need to check that `Filter.Base` does not filter these patching warnings differently from what `Filter.Shared` did. If the old filter was routed somewhere else, the messages could now appear in a different trace channel. Other files in the model are being moved to new names at the same time, for example the storage group and FFT nodes, and some further files are probably still to follow.

A test should pin down two things. First, the node's configuration status is `STATUS_WARNING` on the missing-licence path, so that code comparing `ConfigurationStatusType >= StatusType.STATUS_WARNING` still reads it as a warning. Second, after patching a child list with a missing or misordered function generator or PID configuration, the function generator ends up at index 0 and the PID controller at index 1. Beyond those, a clean build of the model assembly is the main check.